Several late-game tutorial and shop steps do not work. Buying the auto harvest, or any item, from the shop never counts toward the tutorial quests that ask for it, so the guided taps lead nowhere and the tutorial stalls. A player at level six cannot finish the tutorial: after the last real quest the panel stays on screen instead of going away. The seed-shop "profit x3" pack does not visibly triple the profit of the ground it is sold for. All three should behave as the game describes, and tests should cover each.

Today, a gold purchase in the shop card's buy handler only checks the price and calls buyItemGold. Nothing tells the tutorial that a purchase happened. Quest 5 asks for the auto harvest the guide points at, and quests 7 and 12 ask for any item, so none of them can ever complete. The tutorial panel hides only once indexQuest reaches basetutorial.Length. GameManager.checkLevel, however, appears to treat quest 15 as the end of the tutorial, so a player who reaches that point probably still sees a leftover quest panel. In buyItemSeed, case 14 multiplies ScaleProfit on the ground at str.value. It never recomputes that ground's product profit, so even when it hits the right ground, the shown profit does not change.

For the shop, I want the buy handler itself to call checkTutorial(1) when the quest is 7 or 12, or when it is 5 and the item is baseItemAuto's type. The quest index and the item id have to be read before buyItemGold runs, because the purchase shows the next offer on that same card and str may no longer describe what was bought. Counting the purchase inside buyItemGold would have been the other choice. That method probably serves other callers, though, and I only want taps on the shop card to count. For the panel, I am making it hide from quest 15 on, so it agrees with checkLevel, and updating the summary comment to say so. For the x3 pack, I am indexing the ground by str.index and calling productControl[str.index].GetProfit() so the change shows at once.

In ProgressionTests, I am adding three tests. The first drives quest 5 through the guided taps. It jumps to quest index 4 with enough value and profit, claims, and taps buttonTur twice. It then checks that the first shop card is "Auto harvest" and that ground 0 has become auto. After that it claims through to quest 6, plants, and reaches "Buy an item in the shop", buys from card 0, and expects index 8.

The second test sets a level-six save with indexQuest -1 and reloads. It expects "Upgrade crops 25 times", then works through the upgrade, shop, "Upgrade crops 50 times" and daily-bonus quests. At the end it asserts index 15 and that the tutorial panel is inactive. This pins the new hiding bound and checks that every step in between can actually be completed.

The third test zeroes PowerSeedBonus so that only the pack's effect is measured. It plants ground 0, gives exactly the pack's price in seeds, buys the item with idItem 14, and expects productControl[0].profit to triple. It also requires every other ground to keep a ScaleProfit of 1, which catches the pack landing on the wrong ground.